In the classified kit builder, a stage never validates as having exactly one item chosen. The per-stage check counts items of the wrong kind, so a valid pick in a stage still reports "no item selected" and blocks the kit. The check should count the single-pick items in each stage, so a stage with exactly one passes and zero or several give the right error.

The validation loop walks `selectedStageNames`. For each stage it filters `builderItems` by `kitType` and stage, keeps items whose `ItemType` is `ClassifiedItemType.Selectable` and that are `Selected`, and switches on the count. The items the user actually chooses one of per stage are probably classified as `ClassifiedItemType.SinglePick`. So the count here probably misses the user's choice, and the "exactly one" rule checks the wrong items. The fix is to count `SinglePick` items instead. I keep the count approach because the switch already maps below one, exactly one and above one to the right messages.

The final discard arm `_ => (false, null)` can go. The patterns `< 1`, `1` and `> 1` cover every int, so it never runs. I should check that nothing else still relies on `Selectable` meaning single-pick. A test should build a stage with one selected single-pick item and see it pass. It should also pin the "no item selected" and "too many items selected" messages for zero and for two.